Three things go wrong during play. With a strong engine at rest, the driven wheel's motor input is not held to what the tyre can grip. In slow motion the engine sound's pitch keeps sinking instead of settling. And setting the player's cash before it has ever been read can lose the new amount. Each needs fixing, with in-process tests that pin it down. The scene setup these tests use should also be usable from the menu tests.

In `CarControl`, the drive branch sets `Wheel.motorInput = 10 * motorSlip`, which is the raw requested slip. With `motorMax` at 3, past the rear tyre's peak slip of 1, a car at rest gets 30 instead of the 10 the tyre can take. The traction-limited `motorInputSlip` is the value to use. `CarSound` has a feedback problem. It lerps from `Engine01.pitch`, which was already multiplied by `Time.timeScale`, then multiplies by the scale again. At a scale of 0.3 the pitch compounds down every frame. I'll keep an unscaled eased value beside `Engine02_pitch` and apply the time scale once, to the pitch that plays. I'd rather do that than divide the stored pitch by the scale, because the pause value of 0.0004 would make that division blow up. The `Score.cash` setter writes `_cash` and then saves through the `cash` getter. Probably the getter loads from `PlayerPrefs` while `cash_loaded` is false, which would overwrite the new value with the stored one. Saving `_cash` directly avoids that.

For tests, I call the private `ApplyTraction` by reflection with `motorMax` at 3 and the car at rest, then expect a motor input of 10. I set `CarSound.active`, use a time scale of 0.3, and run 120 frames. The pitch should then sit between 0.18 and 0.3, which is 0.3 times an eased value between 0.6 and 1. I restore the scale to 1 at the end. For cash, I reset `cash_loaded` by reflection, set 500, and check both the property and the `cash` value in `PlayerPrefs`. `MainScene` becomes internal so the menu tests' in-process class can reuse it.